The copy-report action can currently be clicked with no spreadsheet report selected, or with several, which makes no sense for copying one report. Also, when exporting a report fails while its data is being prepared, an empty file is left on disk. Both should be fixed.

The copy action, actionCopySpreadsheetReport, is set up with an id, an image and an Execute handler, but it has no selection dependency. So it stays enabled however many objects are selected, and its handler probably assumes exactly one. Setting SelectionDependencyType to RequireSingleObject makes the framework disable the action unless one report is selected. That is cleaner than checking the selection inside the handler and showing an error. The handler itself still needs a look to confirm it reads the current object.

In the export, the StreamWriter opens the file at GetUnusedFilePath(filename) first. Only then is report.Data converted to Base64 and put into the SpreadsheetReport/Data node. If report.Data is null, Convert.ToBase64String throws. If the node is missing, SelectSingleNode returns null and the assignment fails. Either way the file has already been created and is left empty. I will move those two statements ahead of the using block, so any failure happens before a file exists and the writer only writes finished XML. A test should check that a report with null Data raises an error and creates no file, and that the copy action is disabled with zero or two selected objects.